In GetReferencesCompareString, the local names sortSer and sr are unclear. Readers can't tell that the list collects reference hash codes that get sorted when ignoreSorted is set. Rename them to say what they hold, so the comparison logic is easier to follow and review, with no change in behaviour.

When ignoreSorted is true, GetReferencesCompareString creates a list of ints. It fills the list with the hash code of each active reference instance, sorts it, then appends "#" and each value to the StringBuilder. When ignoreSorted is false, the list is null and the other branch handles each reference as it is visited. The list is called sortSer and the loop variable sr. Those names are unclear and say nothing about holding hash codes, so a reader has to trace the Add call to see what goes in.

I'll rename the list to sortedHashCodes and the loop variable to hashCode. I'm keeping the null check as the branch switch, the in-place Sort, and the output format exactly as they are, because this is a readability fix only. Both names are local to the method, so nothing outside it should need to change. Any existing test comparing the produced string should pass unchanged. If one is missing, it's worth pinning down that two instances whose references come in different orders give the same string when ignoreSorted is true.